The text-driven host that plays the game headlessly can't see or touch much of it. Its "look" command lists only buttons and canvas texts, so an agent or script driving a run has no idea where the player is, which room it is in, whether that room is cleared, or where enemies, doors, exits, drops, boosters and bullets are. Nor can it fill in a text input field. I want "look" to describe the game world as the screen shows it, and a "type FIELD TEXT" command that puts text into an active input field.

Right now the host's command loop handles frames, click, slider, axis, button, key, look and quit, and it prints a usage line for anything else. Look walks the canvases and prints each one's Text children as name="text" pairs. That covers the HUD but nothing in the world. A driver can press keys and move axes but can't tell where things are, so it has to guess. There is also no way to fill an InputField, and a prompt that wants a name or code would block it.

For typing, I'll copy the slider helper. Find the InputField with the given name, set its text, and report whether that worked. I'll only match fields that are IsInteractable, so a disabled or hidden field with the same name isn't picked, and the reply then says plainly "no active input field". The command joins every word after the field name, so the text can contain spaces. After typing it advances one frame, the same way key does, so listeners get a chance to react. The usage line needs the new command added.

For the world view I'll keep look's output as it is and add a section after the canvas texts. I won't try to reflect over every object. I'll name the things a player actually reacts to:
- the player's position, plus the active room's name, Index and whether it IsClear;
- living enemies in that room only, with current and full lives;
- the boss bar's fill, but only while the bar is active in the hierarchy;
- each door of the room, shown as closed when its entry collider is enabled;
- exits, which are ExitRoom or ExitPlayTrigger, and for an ExitRoom whether the floor is clear;
- KillRewardPickUp drops by type;
- boosters, the bullets held, and every Bullet, flying or lying.

Limiting enemies to the active room matches what the screen shows and keeps the output short. When there is no active room, as at home, I drop that filter.

The booster's type field is private, so I'll read it through reflection, fetching the FieldInfo once per look. Reading that private field directly would mean changing game code. I'd rather leave game code alone.

Positions print as x and z only, since the game plays on the ground plane. They use one decimal and the invariant culture, so the output doesn't change with the locale. The boss-bar fill uses the invariant culture too.

Edge cases:
- Control.instance can be null in menus, so the player line is skipped then.
- Room.activeRoom can be null, so the doors and "bullets held" lines are guarded by it.
- BulletProperties.instance and LevelFloor.inst are null-checked.

Look's existing callers only check its buttons and canvas text with Contains, so extra lines after it shouldn't break them. That is probably true, but I'll confirm it in GameTests.

Tests should pin down the following. Type only succeeds on an interactable field. After a kill, look lists the enemy as gone, the room as cleared and the doors as open. The boss bar stops showing once the boss dies, which fits the new EnemyTests check that the bar outlives nothing. That check needs the bar to go inactive a frame after death, so the game may need a fix for it too.